Profile comments that contain double quotes are not covered by any test. A quote has to survive the save request exactly as the player typed it, so a tested guarantee is wanted that such a comment is stored unchanged. Broken escaping would otherwise go unnoticed.

The profile job tests already check that a plain Japanese comment like "よろしくね" is saved. That test would still pass if the request body were built without escaping. A comment with a double quote is the case that breaks it. An unescaped quote would either end the JSON string early, so the request fails or the comment gets cut, or it would be stored with stray backslashes. I am adding a separate fact instead of changing the existing one, so each failure points at its own cause.

The test follows the same route as the plain one. It goes from the menu to Profile, opens EditCommentButton and types into the dialog's _comment field. It then confirms with 変更する and waits for the 編集完了しました message. It types quotes at the very start and in the middle, around もも followed by Japanese text, to cover a leading quote as well as mixed text. It asserts that the user's stored comment is exactly the typed string, which shows the quotes stay literal after the round trip.